The table loaders in this class, and in the other config singletons, each parse their CSV text through a different ConfigTable5 load method: the ad, main-scene, pause, skill, camera or SLG-main variant. Which one a loader calls looks arbitrary. It has nothing to do with the table being read, so anyone reading or adding a loader can't tell which to use or whether the choice matters. I want every config loader to parse its text through one shared, clearly named row-table entry point. The row data each loader reads should stay exactly what it reads today.

Every handler in EntryTable2 follows the same pattern. It calls the matching base method with the content, creates a fresh ConfigTable5, loads the content into it, then loops over the rows and reads an int id with GetCell. The only thing that varies in the load step is the method name. OnResume, OnEnter, OnSave and one OnUpdate call LoadAdTable. Another OnUpdate calls LoadMainSceneTable. OnInit, OnRefresh, OnDispose and a third OnUpdate call LoadPauseTable. Several OnConnect handlers, OnTick, OnDisconnect and OnReset call LoadSkillTable. OnStart calls LoadCameraTable, and OnResume and OnTick elsewhere call LoadSlgMainTable. ConfigStore, GameConfigTable and ConfigTable have the same scatter.

The names suggest per-table parsing, but nothing in the callers backs that up. A handler reading "node" and one reading "timeOnline" use different loaders for no reason tied to their columns. I read this as one CSV-to-rows parse that got exposed under many names. The cost is confusion. A reader can't tell whether LoadPauseTable treats the first line differently from LoadSkillTable. A comment in GameConfigTable already warns that the starting row index has to match how the parser returns the table.

My plan is one method on ConfigTable5, LoadCsvRowTable, and every loader in these files calls it. The alternative would be to keep the variants and write down which table each is meant for. That keeps the arbitrary mapping, and the callers still wouldn't know what differs. Dropping to a single entry point makes the parse behaviour one thing to reason about. Before I switch anything, I still need to confirm in ConfigTable5 that all six variants really produce the same rows from the same text. If any of them skips or keeps a header line differently, routing it through the shared method would shift every row index in its callers. If I find such a case, that caller needs attention instead of a blind rename.

I'm deliberately not touching anything past the load call. The row-count methods vary too (RowNumber, RowAmount, RowCount, RowLength, RowQuantity, RowSize, RowTotal, RowMax), and so do the start indices, which are 0 in some handlers and 1 in others. Each loader keeps its own start index and column name. Those questions are separate, and mixing them into this change would make it hard to see whether the parse stayed the same. Some loop headers also look odd, but changing them is outside this work.

Besides EntryTable2, I'll update the loaders in ConfigStore, GameConfigTable and ConfigTable, plus any other callers of the old names a project-wide search turns up. Once nothing calls the old variants, I can decide whether to remove them or leave them as thin forwards. Removing them probably keeps someone from picking one at random again.

A test should feed a small CSV text, with a header line and a few data lines, through LoadCsvRowTable and pin down three things: the reported row count, what row 0 contains, and that GetCell<int> returns the expected value for a named column in a later row. It should also compare that result against what each of the old variants returned for the same text, so any difference in header handling shows up before callers rely on the shared method. A loader that starts at row 1 should end up with the same set of entries it produced before.